Session logs handle OSC escape sequences badly when they end with ESC \ instead of BEL. Hyperlinks (OSC 8) are a common case. With no BEL later in the output, the raw escape bytes stay in the log file. If a BEL-terminated OSC, such as a title change, follows in the same output, the visible text between them disappears. The log should keep all printed text and drop only the escape sequences, whichever terminator they use.

`SessionLogger` strips escapes with `AnsiEscapeRegex`. Its OSC branch, `\x1b\][^\x07]*\x07`, only knows BEL as a terminator, and its body is allowed to contain ESC. Take an OSC 8 link ended by ESC \ followed later by `ESC ] 2 ; Title BEL` in the same drain. The match starts at the link's ESC ] and runs all the way to the title's BEL, so the printed "Link" and " kept" are deleted along with the sequences. If no BEL follows, the ST-terminated OSC is never matched and its bytes go into the log.

I'll change the body to `[^\x07\x1b]*` and accept either `\x07` or `\x1b\\` as the end. Excluding ESC from the body stops one OSC from swallowing the next, and adding ST covers the second terminator. I'll leave the CSI and charset branches alone and update the doc comment. An OSC split across two drains still isn't matched, as the comment already says. The test should send both forms in one chunk, wait for "Second logged line" on row 3, and assert that the log reads "Welcome to the log", "Link kept", "Second logged line", each line ending in CRLF.